The series-data types (Series, SeriesComponent) and several charting types have moved into the SolvoTro.IxsaVex namespaces. The angle axis class in SolvoTro.GSNet.Charting still names them under the old SolvoTro.GSNet paths, so it fails to compile against the relocated types. It needs to build again against the new namespaces, keeping its overrides and behaviour unchanged.

This angle axis class lives in SolvoTro.GSNet.Charting. It imports SolvoTro.GSNet.SeriesData and spells out fully qualified names in its AxisBase overrides: GetSeriesComponentType returns SolvoTro.GSNet.SeriesData.SeriesComponent.Angle, GetAxisType is typed as SolvoTro.GSNet.Charting.AxisTypes, and ReconcileAxisToData takes a SolvoTro.GSNet.SeriesData.SeriesDrawingCollection. SeriesComponent now sits in SolvoTro.IxsaVex.SeriesData, and AxisTypes and SeriesDrawingCollection are now reached through SolvoTro.IxsaVex.Charting. Because the names are fully qualified, adjusting the using directives alone will not fix them. Each qualified reference has to point at its new home.

I'm keeping the class in SolvoTro.GSNet.Charting rather than moving it, as the other GSNet files in this change do. I'm adding using directives for both SolvoTro.IxsaVex.SeriesData and SolvoTro.IxsaVex.Charting, so unqualified names like ChartTypeBase and AxisTypes.Angle resolve the same way elsewhere in the file. SeriesDrawingCollection moves from the SeriesData namespace to IxsaVex.Charting, so its qualifier changes namespace segment, not just prefix. With two Charting namespaces imported, I still need to check for short-name collisions between GSNet.Charting and IxsaVex.Charting. The override signatures must match the base AxisBase declarations exactly, so AxisBase probably needs a look too. A successful build is the main check. A test could also confirm GetSeriesComponentType still returns Angle and GetAxisType still returns AxisTypes.Angle.